When the exercise moves back to a chunk whose component button is already marked completed, for example on a new attempt, no button is highlighted as current. If several buttons share the chunk's code, all of them light up at once. Exactly one matching button should be highlighted and usable.

Right after UpdateAttemptText, the code takes the current chunk's code from _chunkCodes and sets IsCurrent on every button whose Code matches and whose IsCompleted is false. That causes two problems. If every button with that code is already completed, nothing is marked current, so the learner has nothing to click for the chunk they are being asked to redo. If two or more uncompleted buttons share the code, they are all marked current together.

I'll pick a single button: the first matching one that is not completed, or else the first matching one at all. I set its IsCompleted back to false so it looks active again, then set IsCurrent only on that instance by reference equality. I'm not clearing completion on every matching button, because that would undo progress on repeated codes that are already done. A test should cover two cases. One is a chunk whose only matching button is completed, which should end up current and not completed. The other is duplicate codes, where only one button should be current.